After the player falls through the bridge and dies, the bridge never comes back. The planks stay broken, and the crack sound never plays again, so a second attempt at the crossing behaves differently from the first. Once the player respawns, the bridge should be whole again, with no sound at that moment, and it should break and crack once more on each later crossing. Separately, grabbing the mechanism briefly replays the source's previous clip, which counts as an extra timer play. The grab should start with its own clip.

Today the bridge test checks one break and a single "crack" for the whole run. The planks in PlatformBreakableEvtalin have no respawn handling, so isBreak, the continuous flags and the fallen position all survive a death. BreakablePlatformSound makes this worse: its ReInit sets canCheck to false, so after a respawn it stops watching the platform for good. My fix makes the plank respawnable. It records its start position in Start, registers with Respawn, and in ReInit clears isBreak, resets continuousLeft and continuousRight, puts itself back at the start and, if it has a Rigidbody, makes it kinematic again with zero velocity. The sound's ReInit then sets canCheck to true instead of false, so it plays once per break rather than once per session. I am not adding a separate reset path, because the other pieces already use the IRespawn list.

The sound must not play during the reset itself. Restoring the plank clears isBreak, and the sound component only plays when it sees isBreak set, so a respawn should stay silent. The test checks this directly. It runs two rounds: stand on the plank, check that it broke and fell below -0.5 while the next plank stays unbroken and the next two lose continuousRight, and check that the crack count equals the round number. It then moves the player to Vector3.left * 6, which the test treats as a death. After 0.05 seconds it checks that the plank is whole and that the crack count has not changed.

For the mechanism, the grab currently sounds the source's last clip for one frame before switching, so the timer is counted three times. That fix is in the mechanism sound code, which I still need to look at. The expectation drops to 2, and the comment now says the grab starts with its own clip.